The irrigation amount calculated when a device posts weather data does not reflect the crop or site settings it is meant to use. The depletion factor is taken from a different data table than the other crop and site parameters. This can give wrong irrigation amounts and times. The depletion factor should come from the same record as crop coefficient, total available water, root depth and effective area.

In the PostData page, IrrigationAmount is built from FinalETo times the crop coefficient, plus total available water times depletion factor times root depth, all scaled by the effective area. Every term reads from the first row of dT except Depletion_Factor, which reads from the first row of dtTemp. The output holes and irrigation flow used for TotalIrrigationOutPut also come from dT. So one factor in the middle of the calculation comes from a different table. That is probably a typo. If dtTemp holds other data or another row, the amount is wrong, or the lookup fails when that column or row is missing. The error then carries into IrrigationTime, which divides the amount by the total output and multiplies by 60.

The smallest fix is to read Depletion_Factor from dT.Rows[0], the same as its neighbours. I'm assuming dT's query returns a Depletion_Factor column. That still needs a check against the SQL that fills dT, because the value-pulling code itself gives no answer. If the column isn't there, the fix belongs in that query, not in going back to dtTemp. I also need to check whether dtTemp is used anywhere else, or whether it can be dropped. A test should post data for a known device setup and confirm IrrigationAmount and IrrigationTime match a hand calculation from that setup's own values.